A loyalty balance inquiry (transaction type 56) against DataCandy reports success but leaves the point fields empty. The cashier sees zero points and zero dollars even though the host returned the member's totals. Balance should fill LoyPtsTotal, LoyPtsTotalDollars, LoyPtsAvailable and LoyPtsAvailableDollars the same way the card-info reply does. The rest of the loyalty flow has no end-to-end coverage against the fake DataCandy host either. That flow includes state, profile search, virtual card, accumulation, redemption, promotions, rewards, cancels and host error text. Regressions like this one can go unnoticed until a store hits them.

In the DataCandy client, the EFT_BALANCE case sends its request with the merchant credentials and records whether it succeeded, and nothing else. It never reads the point values the host puts into mValues. When the response is assembled, the loyalty point fields are copied only if the transaction type is EFT_CARD_INFO. So a balance reply comes back with a "Balance: SUCCESS" message and zeros for every point field. That is the whole bug. The host already answers correctly, and the client drops the data.

The fix has two parts. After a successful balance request, I read PTT, BLT, PTA and BLA from mValues. I parse each with Convert.ToDecimal under CultureInfo.InvariantCulture, multiply by 100 and store them in loyPtsTotal, loyPtsTotalDollars, loyPtsAvailable and loyPtsAvailableDollars. That is the same hundredths scale the rest of the reply uses, and invariant culture keeps a French-locale workstation from misreading the decimal point. Then I widen the response condition so EFT_BALANCE copies those four fields the way EFT_CARD_INFO does. I could route balance through the card-info code path instead. But the two transactions probably send different requests to the host, and merging them would change more behaviour than this needs, so I keep the parsing local to the balance case.

For edge cases, I only parse when requestResult is true and all four keys are present. A failed lookup, such as an unknown card, or a reply missing any of these keys leaves the fields at their defaults instead of throwing. A card with no points, like a freshly created virtual card, has to come back as 0 rather than as an error. A host error must still come through with its own text. For a nonexistent card in French, the message should read "Solde: \tCarte inexistante (3)".

The fake DataCandy host in the tests only knows gift cards today. I'm seeding it with five loyalty members in the form "L" + card number = points:first:last:phone:email:language. That gives us a French member with points, English members with various balances, one member with zero points and one with a large balance. Whatever parses these seed entries and answers loyalty requests probably needs extending as well. That includes profile search, virtual card creation, rewards, discount rules and cancellation. I still need to check it against what the tests expect.

The tests share one LoyConfig helper that points both the loyalty host and the app host at the fake server and takes a language. Balance on card 7000000000000002 has to return 100000 available points with 1000 in both available and total dollars. Redemption of 500 on the 800-point member has to show 300 available dollars in the reply, and a follow-up balance has to show 30000 points. That proves the spend was committed. Both cancel types, 58 for accumulation and 66 for redemption, must restore the member to 2500 available dollars and refuse a second cancel with "Transaction already cancelled (13)".

The remaining tests cover the other flows. Accumulation must earn only on eligible items, so the total is 5200, not 6500. It must also report the earned-points message, the FREE COFFEE reward, the progress line and the receipt lines. Profile search by phone should return the normalized name and phone. The virtual card should be a 15-digit number that is usable right away. Promotions should depend on both the amount and the items. A reward should be consumable only once, with the second attempt failing with "Reward not available (9)". The zero-point member redeeming in French should get "Rachat de points: \tAUCUN MONTANT DISPONIBLE".